Three of the movement-per-nozzle updates do not take effect as they should: closing the till, which should mark every still-open nozzle movement of the Cobertura as closed; recording a nozzle's final meter reading; and adding or subtracting a sale made without automation. Each is a plain SQL UPDATE, but it is queued as if it were an entity update. These rows drive the shift's fuel figures, so the closing flags, readings and quantities have to be written reliably. The till tests that open, move and close a shift depend on it.

Three methods in the region for nozzle meter events build a ComandoBD from a string.Format'd SQL statement. The first marks open mov_combust_bico rows closed for Sistema.NumeroCobertura and is queued after the deletes. The second sets ENCERRANTE_FINAL, zeroes QTD_VENDIDA_SEM_AUTOMACAO and stamps DAT_HORA_ULT_ATUALIZACAO when the rounded stored value differs. The third adds a signed quantity to QTD_VENDIDA_SEM_AUTOMACAO. All three are given TipoComandoBD.Atualizar. The payload is raw SQL text, not a mapped object, so the kind does not match what is queued.

I think Atualizar is the kind meant for updating a persistent entity through the session, and ExecutarSQL is the kind that runs a statement as text. I still need to confirm that in the code that consumes the comandosBD lists. If that holds, a string under Atualizar is either dropped, rejected or sent to the wrong call. The closing, reading and quantity updates then never reach MOV_COMBUST_BICO, even though the transaction around them may look successful. The remedy is to tag these three commands as ExecutarSQL. The SQL text, its formatting and where the commands are queued stay exactly as they are.

I considered rewriting these as entity loads followed by session updates, which is what Atualizar suggests. That would lose useful properties of the current statements. The closing update covers every open row of the Cobertura in one statement, whatever its date or shift. The reading update's ROUND(...,3) <> guard skips rows that already hold the value, so the timestamp is not touched either. The sale update increments in the database, so it does not race with another read-modify-write. Keeping the SQL and fixing the kind preserves all of that with the smallest change.

Some edge cases need checking against the executor. The guarded reading update and the closing update can legitimately affect zero rows. I need to make sure ExecutarSQL does not treat a zero row count as a failure and roll back the rest of the batch. A cancelled sale passes a negative quantity formatted as text; the parentheses keep "+ (-30.500)" valid, and the ":0.000" format has no effect on a string, as the existing comment notes. I should also look for other places that queue raw SQL under Atualizar and would have the same fault.

The tests should run the till's shift against a database filled the way the back office fills it, beside the new CaixaTestes and the changed LoginTestes. After closing the till, no movement row of nozzles in the Cobertura should still have caixa_aberto = 1, across dates and shifts. A meter-reading event should store ENCERRANTE_FINAL to three decimals and reset QTD_VENDIDA_SEM_AUTOMACAO to 0. Repeating the same rounded value should leave DAT_HORA_ULT_ATUALIZACAO unchanged. A sale without automation should raise the quantity, and cancelling it should bring the quantity back to where it was.